Several public methods on PriviFenSDKUtils have parameter names that say nothing about what they carry: arg, i, arg2, result. ReportFirstLevelEnter is worse, because its second parameter is called levelEnterTime while the value is reported under the "group" key. Anyone calling these from C# or through the Lua bindings has to read the method bodies to learn what to pass. I want the parameter names to describe their meaning so that the signatures document themselves. Behaviour, event keys and argument order must stay exactly as they are.

Today SetLevelUsedTime(arg, usedtime) and getLevelUsedTime(arg, i) both index values at iPolyPixelLevelUsedTime plus the first argument, so that argument is a level number. The second argument of the getter is passed as the fallback to GetValue. ReportInfocDictionaryData(arg, arg2) forwards an event id and a data dictionary to PriviFenNative.Report. GetTimeStamp(result) returns seconds when the flag is true and milliseconds otherwise, as its comment says. ReportFirstLevelEnter takes a second int named levelEnterTime but sends it as the "group" field of "first_level_enter", so the name actively misleads.

The fix is purely a rename: level, defaultValue, eventId, data, inSeconds and group. I am choosing group over some time-related name because the value goes out under the "group" key, and the key is what downstream analytics sees. I am not renaming or changing that key, since event keys are an external contract. Nothing is reordered or retyped. Positional callers, including the Lua wrapper and any Lua scripts, are unaffected. A C# caller using named arguments would break, so that still needs a look across the project.

The ToLua wrapper for PriviFenSDKUtils mirrors these names in its locals and comments, so I will update it to match. That includes the comment that mentions levelEnterTime. While I am in the wrapper, I will tidy the numbered duplicates in the UrlEncode overload branch: num becomes count and str2/s2 become str/s. Both branches are separate scopes, so reusing the names is fine. I am applying the same naming cleanup to UserScreeningHelper's singleton field and timestamp local.

No behaviour changes, so existing tests should pass unchanged. Useful checks: getLevelUsedTime returns the default for an unset level, GetTimeStamp(true) is roughly GetTimeStamp(false)/1000, and ReportFirstLevelEnter still sends the second argument as "group" and reports only once per level.